The camera depth-of-field defaults, an aperture of 2.8 and a focus distance of 800, are hard-coded as bare numbers in more than one place. These are the render context's property defaults and the orchestrator's fallbacks for unset values. They should come from one shared definition so that changing a default cannot leave the renderer and the context out of step.

In RenderPipelineOrchestrator's blur calculation, a DOF-enabled sample with a non-positive BlurAmount falls back to aperture 2.8. A FocusDistance of 0.1 or less falls back to 800. ClipRenderContext initialises CameraBlurAmount and CameraFocusDistance to those same literals. Nothing ties the copies together. If someone edits one, the context default and the render fallback quietly disagree. I'll point both places at named defaults on CameraKeyframe, DefaultAperture and DefaultFocusDistance, since the keyframe is the natural owner of camera values. The `depthNearFar` constant of 800 is a different concept, a depth scale rather than a focus default, even though the value matches. I'll leave it as a local constant and not fold it in.

Behaviour must not change. The thresholds stay as they are (`> 0` for aperture, `> 0.1` for focus), and the constants must hold 2.8 and 800 exactly. The comment about 2.8 giving about 0.914 still holds only while the constant keeps that value. A test should pin down that a sample with BlurAmount 0 and FocusDistance 0 produces the same blur and light as one with explicit 2.8 and 800. A second test should check that a fresh ClipRenderContext reports those values.